When an activity is loaded with its child activities, any shares of it are left out. The answers, votes, history, comments and likes come back, but shares do not. That leaves the thread incomplete for anyone viewing it. Shares of an activity should be returned among its children too.

Today the method that builds an activity row fills ChildActivities group by group. It starts with answers, then votes, history and comments, and ends with likes. Each group gets its own running ix sequence, and each child's parent id comes from doc["activityId"]. All of these come out of getters that read data nested in the activity document. A share is different. It is its own activity of type ActivityTypes.Share, and it points back through referencedActivityId. No getter exists for it, so shares never show up as children.

I'll add a final group after likes. It queries Activities for documents of type Share whose referencedActivityId equals this activity's id, and maps each one through getActivityRow with ix starting again at zero. It uses AsNullableGuid for the parent, as the likes group does. I could have denormalised shares into the parent document instead, but that would need the share-creation code updated and existing data migrated. A direct query avoids both, at the cost of one more round trip for each row built. I'll also update the ordering comment so it lists shares last.

Open questions: should deleted shares be filtered out? Is a per-row query acceptable when many rows are built at once? A test should cover three things: shares appear after likes, their sequence restarts at 0, and shares of other activities are not included.